When a table is shown only as a grid and none of its fields has an editable editor, asking the form to focus that table's first control does nothing, so focus stays wherever it was. Such a table should instead put focus on its grid, on the current row.

FocusToFirstControl walks TableInfo.Fields in order and focuses the first editor it finds that qualifies as editable, then returns. If no field yields one, which is the usual case for a table displayed in a grid with no separate field editors, the loop simply ends and nothing gets focus. The fallback belongs after that loop: walk the grid controls bound to the table's ControlInfo, via GetGridControls, and stop at the first one that FocusControl reports as focused. I use FocusControl's boolean result rather than taking the first grid blindly, because a grid can be hidden or on an inactive tab and fail to take focus, and a later grid may succeed.

Editors keep priority, so tables with editable fields behave as before. Whether focusing a grid keeps its current row rather than resetting it depends on how FocusControl and the grid handle focus, and that still needs a look. A test should cover a grid-only table receiving focus on its grid with the row unchanged, and a table with editors still focusing the first editor.